In the menu code that paints the level buttons, two local variable names mislead. One holds a single level's diamond count but is named as if it were a sum. The other holds a level's diamond price but is called a number. Rename both so the code says what it means and cannot be mixed up with the real total, sumDiamonds. On-screen behaviour must not change.

The first loop reads each level's saved diamond count from PlayerPrefs, using the key i+1. It stores that count in a local called sumCollectedDiamonds and uses it as an index into countCollectedDiamonds to pick the button sprite. The value is one level's count, not a sum. Next to sumDiamonds, which the second loop compares against, the name suggests a total. I'll call it collectedDiamonds. In the second loop, the TextMeshProUGUI on each button's child at index 1 is parsed and compared with sumDiamonds. If it is less than or equal, the button gets the openLevel colour. That text is the level's price, so I'll call it price instead of number.

This is a pure rename of locals inside the method, so nothing outside it needs to change. The existing comments already describe these values correctly. The index-bounds caveat on the sprite array and the button-order assumption are untouched. A check only needs to confirm that sprites and colours come out the same as before.